In the report layout designer, two things go wrong. First, when the column widths in the first row add up to more than the printable width, the column is shrunk by too little. The overflow is measured against the full paper width, not the width left after the margins, so the row still spills past the printable area. Second, when a header caption is pulled from a bracketed value, a "]" that comes before the opening bracket breaks the extraction or throws an error. The column should shrink exactly enough to fit, and the caption should be taken only from a properly closed bracket pair.

CheckDataGridViewWidthValue adds up the Tag widths of the cells in row 0 of dgvView. It compares that total against mPaperSize.Width minus mPaperSize.Left and mPaperSize.Right, and that comparison is right. The amount to take off, lTempDGWidthval, is computed differently: it is the total minus mPaperSize.Width only. Take the example in the summary. With 750 of content, paper width 700 and margins of 20 each, the shrink triggers because 750 is more than 660. But it removes only 50, which leaves 700, and that is still 40 past the printable edge. When the total lies between the printable width and the full width, the result is even zero or negative, so the column grows or stays the same. The fix is to subtract the same printable width that the condition uses. The summary comment has to change with it, because it currently documents the wrong subtraction as intended.

I will keep the comparison and the subtraction on the same expression, so that threshold and amount cannot drift apart. I'm writing the printable width inline rather than adding a helper, because this method is the only place it is used. The loop that walks dgvView.Rows and skips cells without a Tag stays as it is. The case where the chosen column is narrower than the overflow is also left alone. Rejecting or clamping that would be a separate decision, and I will not change it here.

The caption extraction runs when a value editor returns, and it writes into the cell above. For "=[" it takes the substring from after "=[" up to IndexOf("]"). That index is the first "]" anywhere in the string, not the first one after the opening bracket. For a value like "a]=[Total]" the computed length goes negative and Substring throws. The plain-bracket branch has the same flaw, because its Contains("]") check allows a closing bracket that only appears before the "[". A value like "=[Total" with no closer also fails in the first branch.

So I will search for "]" starting at the position of the opening token, in both the guard and the length. If no closer follows the opener, the "=[" branch falls through to the plain "[" branch, and after that to copying the value whole. Searching from IndexOf("=[") instead of after it is harmless, because the character at that position is "=" and the next is "[", so neither can match "]". I will update the inline comment to say "after it".

Tests should pin down the following. The 750/700/20/20 case should reduce the column by 90. A total above the printable width but below the paper width should still shrink by the real overflow. For captions, "x=[Total]" should give "Total" and "[Qty]" should give "Qty". "a]=[Total]" should give "Total" without throwing. "]x[" and "=[Total" should be handled without throwing. Here "=[Total" falls to the plain-bracket branch, finds no closer, and is copied whole.